When a card's attack or defense isn't a valid number, entering the team fails partway. Fixing the field and trying again leaves extra members in the squad, because the earlier attempt's cards stay in the list. A retry should enter exactly the eleven cards shown on screen.

Input.Click calls OneInput once for each of the eleven cards, and each call appends a member to input_member. Nothing empties the list first. OneInput runs int.Parse on the attack and defense text. On empty or non-numeric input that throws, so Click stops partway, and the cards before the bad one have already been added. If the player fixes the field and clicks again, the new eleven are appended after that leftover partial set. The squad then holds duplicates and is longer than eleven.

The simplest fix is to clear input_member at the start of Click, so each attempt builds the list from scratch. Another option is to validate every card before appending any. That would need more restructuring, and clearing already makes retries correct. I'll update the summary comment on Click and the parse comment so they no longer describe the append behaviour. A test should type a bad attack, click, see the FormatException and check the entry scene is still there. It should then correct the value, click again, and assert the squad names are exactly P1 through P11.